Two display bugs need fixing. A folder that cannot be read currently shows up in the tree as blank or missing its subfolders, with no sign that anything failed, and the failure should be reported instead. Also, forcing a foreground color onto HTML wrongly overwrites background-color and border-color values.

The directory-node builder wraps its work in a catch that swallows every exception and then returns whatever partial directoryNode exists. So an access error or IO failure turns into a node that is empty or missing its subfolders, and the user cannot tell that from a genuinely empty folder. Rethrowing from that catch lets the caller report the failure. The callers probably need a look so they surface the exception instead of crashing. The catch could be removed entirely, but keeping it with a rethrow at least marks the decision at the spot.

The foreground regex matches "color:" anywhere in a style attribute, so it also hits the tail of "background-color:" and "border-color:" and wrecks the background just set. A negative lookbehind for a word character or hyphen anchors it to a standalone property. Tests should check that background-color and border-color survive, that plain color is replaced, and that an unreadable folder raises an error.